The hand-tool tests leave three player-facing behaviours unchecked. Pressing Y on a plant or an animal should open the info panel with its name, category, growth progress or requirements. Putting down a carried thing and sowing a seed should follow their own ground rules across the whole footprint. The fruit press should make only the product that matches the fruit it is given. I want tests that fix these behaviours, so that later changes to placement, the press or the info panel cannot quietly break what players see and do.

The test class already drives the game through `Game.Start`, `MoveTo` and `Game.Play` with scripted button presses and screen dumps, and it has helpers such as `Sow` and `CarryToPress`. Nothing in it checks the info panel, the ground check behind placing and sowing, or how the press picks a product. All three are places where a small slip would give wrong behaviour without any error. I am only adding tests. Production code stays as it is unless a test shows a real fault.

For the info panel I walk to the Daisy, press Y and check the dump. It should show name "daisy", category "Flower", "Has grown: False" and progress "0h/1h". Pressing B should close the panel and bring back the money line, "$100". Then I go to the Rabbit and check its two requirement rows: "Has eaten carrot(0/1)" should be not met and "Have a rabbithouse in garden" should be met. Clicking info should close the panel and open the journal page with headline "rabbit". The exact label paths come from the screen dump, so I match the adjacent lines together. That ties each icon to the right requirement and not just to any row.

The ground rules are best written as a Theory, one row per case. My understanding, which the test comment records, is that `checkAble2Ground` applies the ObjectScript rules for A (put down) and the SeedScript rules for B (sow). It also requires the middle and all four corners of the footprint to be allowed ground. The edge cases worth pinning are the mixed ones. A bench whose middle is on grass but whose left corners are on soil must be refused. A seed sown with its middle on soil but its left corners on grass must also be refused. A plain sand case covers each rule set. The same carrot seed on grass gives different answers for A and B, which shows the two rule sets are kept apart. I judge the outcome from whether the player still "carries" the thing after a short wait. That avoids depending on how the placed object is named.

For the press, I insert a decoy entry at index 0 of `fruitsToProducts`, mapping "carrotSeed" to the rabbit hutch's wool product. That is needed so the correct match is not simply the first entry, and a lookup that always takes the head of the list would fail. "daisyBlossom" and "Apple" should both be refused, and "Apple" catches a case-insensitive compare. After they are refused, neither juice nor wool should appear and neither of the first two item achievements should be marked. Then "apple" should succeed: juice appears at 52.0 38.0, no wool appears, and the first item achievement is set.

Finally, I carry the carrot seed to the press and press A. Even though the decoy entry would match it, the hand should not offer seeds, so the player keeps the seed and no wool appears. This checks the hand's filter on its own, apart from `Operate`.

I assume some things without having checked them: that `itemAchievements[0]` is the apple juice, that the coordinates in the rows really land on the intended sand, grass and soil, and that the rabbit starts without a carrot but with a hutch. These probably hold in the default scene, but they need checking against the level before I trust the results.